Copying or cloning a show-config control loses its Mode setting. The duplicate falls back to the default mode instead of keeping the source's. Copies should carry Mode over like every other field, so users do not have to set it again by hand after duplicating.

In the ConfigShow namespace there are two places that build a new object `t` and copy fields from `this` one at a time: Icon_lib, Icon_Start, Icon_Stop, Pic_Id, V_Start, V_Stop and the rest. Mode is missing from both lists. Any copy made through these routines therefore keeps whatever Mode the new object starts with, probably its default, and silently drops the source's value. The fix is to assign `t.Mode = this.Mode` in both blocks, next to the other icon and picture fields. I'd rather match the explicit style already used here than switch to MemberwiseClone or reflection, because that could change how reference fields are shared.

If Mode is a reference type, it still needs a look to see whether it should be deep-copied. It also needs a look whether other config classes with a Mode property have clone routines with the same gap. A test should set a non-default Mode, call each copy path, and check that the result has the same Mode.